In WaitWithAnimation, the entry check uses the opaque locals `vector` and `vector2`. Because of them it is hard to tell which value is the character's offset and which is the turned entry point. The check should read clearly, with behaviour exactly unchanged.

The method subtracts base.transform.localPosition from chara.transform.localPosition and stores the result in `vector`. It stores the entry point, after RevisionTurn on m_EntryPoint, in `vector2`. It returns null when the squared distance between them is greater than ENTRY_DISTANCE_LIMIT_SQR. Otherwise it copies the turned entry point into routineParam.entryPoint. A reader has to work out by hand which vector is which, and the comment about full 3D distance is harder to check against the code with these names.

I will rename them to `offset` and `entryPoint`, matching their roles and the field they feed. I'm keeping the computation, the comparison and the single RevisionTurn call on m_EntryPoint as they are, rather than inlining the entry point or pulling in a helper, so there is no risk of a behavioural difference. Both are locals inside this method, so no other code needs to change. A test, if one is added, should check that a character just outside the limit still gets null and one inside gets a routine with the turned entry point.